Components check the simulation state under several different names for the same two situations: running, and not running (RUNNING, STARTED, IDLE, STOPPED, THREAD_OFF and others). The hands smart-attach script should use the same agreed states as everything else, so it keeps resetting and attaching correctly.

Right now XdeAsbHandsSmartAttach does two things with SIMULATION_STATE. It clears its cached attach flags when the state-change callback reports IDLE, so the next run can attach again. Its tracker logic returns early unless xdeScene.SimulationState equals RUNNING. Other consumers are moving to a shared two-state vocabulary, ACTIVE and INACTIVE, with LOADING still handled separately in at least one switch. So I map IDLE to INACTIVE and RUNNING to ACTIVE. That keeps this script's behaviour matched to the rest: reset while not running, act only while running.

One thing still needs a check. INACTIVE probably covers every non-running state that the old names split up, so the reset may now fire on transitions where IDLE never did. That looks harmless, since clearing the flags while stopped is exactly what is wanted. The other files with equivalent checks change the same way. A test should confirm that the flags clear on INACTIVE and that no tracker call is made unless the state is ACTIVE.